Every session of the text-driven game host plays out differently because the random generator is never fixed, so a run cannot be reproduced for debugging or comparison. Users want to pass `--seed N` on the command line to replay a session the same way. The screen's target lines also don't say which duck is flying with a coin, and they should.

Right now GameHost starts a session by calling Host.NewSession, setting the data path and editor flag, loading the scene and stepping one frame. Nothing fixes randomness, so each run differs. I'll give GameHost a nullable seed field, unset by default so current behaviour is unchanged. When it has a value, I call Host.Seed after the session setup and before scene.Load, so anything random during loading already uses the fixed sequence. Program then needs to parse `--seed` the same way as `--data`, guarded by i + 1 < args.Length. int.Parse will throw on a non-number, which is acceptable for a developer flag.

For the screen text, each visible target currently prints only its name and screen position. I'll look up the duck component and add " (carries a coin)" only when the duck has a coin whose parent_duck is that duck and is_flying() is true. Non-duck targets get nothing extra. A test should check that two runs with the same seed and the same commands give identical screens, and that a flying coin-carrying duck shows the note while a duck that is not flying does not.